When a data source's query fails, for example because of a bad SQL statement, a missing table, or an error while filling the data, the database connection that was opened to fetch the column list or to load the data is never closed. Each failed attempt leaves a connection open, which can use up the connection pool and lock out later work. Failures during reading the schema or loading the data should still release the connection, so that users can fix the query and try again without stale connections building up.

Both the column-listing method and BeginInitialize get a connection from GetConnection, set its ConnectionString, open it, and run this.Query. The column method runs a SchemaOnly reader and collects the names. BeginInitialize fills a DataSet through the adapter from GetAdatpter and keeps ds.Tables[0]. In both, connection.Close() is the last call of the normal path. Any exception on the way skips the close: a failing ExecuteReader, a Fill error, or the Tables[0] lookup, which the comment says throws when the query returns no result set. The connection then stays open and is abandoned.

The fix is to put everything after the open inside try and move the close into finally. I prefer try/finally over a using block. The comment on Fill relies on the connection staying open until the explicit close, and this keeps that close in one visible place while leaving the existing statements unchanged. In the column method the reader and command are still closed and disposed only on the success path. That is acceptable, because closing the connection is what frees the resource. Changing those would mean wrapping more of the body in nested using blocks, and I am leaving that out of scope. The column method also gets connection.Dispose() after the close. BeginInitialize only gets the close in its finally, matching what it does today. Open itself also moves inside the try, so if opening fails, Close is still called on a connection that never opened. The ADO.NET providers probably treat that as harmless, but that is worth a check for whatever GetConnection returns.

Exceptions still reach the caller, and dataContainer is only set on success. A test should use a query that fails, or that returns no result set in BeginInitialize. It should check that the exception still propagates and that the connection state afterwards is Closed. A second test should confirm that the normal path still returns the columns in query order.